When the character drops the flags it is carrying, the flag-dropping branches in mainCharacterCtrlMulti store the result of each PhotonNetwork.Instantiate call in locals named e and r. Nothing ever reads those locals, so the compiler and IDE flag them as unused variables. This adds noise to the warning list and makes it unclear whether something was meant to happen with the spawned flags. The goal is to clear these warnings while keeping gameplay the same: the red and blue flags should still spawn over the network at the same offsets in front of the player.

In the flag-dropping code there are two outer branches. Each one checks whether prawaReka's child 0 (red) and child 1 (blue) are active. If both are active, it spawns "flaga_czerwona" at transform.position + Vector3.forward * 5 and "flaga_niebieska" at Vector3.forward * 10. If only one is active, it spawns that flag alone at Vector3.forward * 5. Every spawn is assigned to a local GameObject e or r, and none of them is used afterwards. The spawning itself is a side effect of PhotonNetwork.Instantiate, so the assignment does nothing.

I could keep the references and do something with them, or add a discard. But nothing in this code needs the returned objects. The plainest fix is to call PhotonNetwork.Instantiate as a statement and drop the assignment. Prefab names, positions, rotation and group 0 all stay the same, as does the branching on activeInHierarchy. Each local was declared inside its own if/else block, so removing them cannot affect any other scope. The same cleanup runs through related scripts. In carTrigger, the unused exploClone assignment goes away. In strzelajZbroniMulti, six redundant (GameObject) casts on values that are already GameObjects go away. These are part of the same warning sweep.

There is no logic change, so a test only needs to confirm behaviour is identical. Dropping flags with both flags held, only red held, or only blue held should produce the same networked objects at the same forward offsets. A clean compile with these unused-variable warnings gone is the main acceptance check.